The recognized-certificate display view fails while it is being set up when no current recognized certificate exists. The DataEncryption radio button group reads the certificate's value unconditionally, so the view breaks instead of rendering. The view should set up cleanly with no current certificate, the same way the nearby node-identifier setup already tolerates that case, so the display can be shown before a certificate is chosen.

Right now the item creator for _rdbgDataEncryption is built with Model.CurrentRecognizedCertificate.Value.DataEncryption. That reads .Value with no check, so when CurrentRecognizedCertificate has no value, setup throws before the view renders. The existing comment already says this: unlike the guarded block below, the read needs a current certificate to exist. That guarded block attaches the node identifier only when a certificate exists and its DataEncryption node is non-null and enabled. So the rest of the setup already expects a missing certificate, and this one line does not.

The smallest fix is to check HasValue in place and pass null to MVCViewRadioButtonBooleanCreator when there is no certificate. I could instead skip assigning ItemCreator, or pass a lambda the way ValueNode does. Either would change how the creator works, and I don't want that here. The snapshot-versus-lambda difference the comment describes stays as it is. I still need to check that MVCViewRadioButtonBooleanCreator accepts a null node, which it probably should, since DataEncryption can already be null. I'll update the comment to say null is passed when no certificate exists. A test should set up the view with no current certificate and check that it does not throw and that the creator gets null. It should also check that the node is still passed through when a certificate does exist.